Call sites all over the project reach shared managers through the long generic form, for example WelrinorSingleton<WelrinorSetting>.Instance. It is noisy, hard to scan and written inconsistently. We want the shorter, type-named access used everywhere, with no change in behaviour.

This toggle reads and writes userSetting.lifeNotificationOn through WelrinorSingleton<WelrinorSetting>.Instance. The same pattern recurs in many other scripts. A type that derives from WelrinorSingleton<T>, as GiftSharingManager does, inherits the static Instance and HasInstance members. That means WelrinorSetting.Instance binds to the same static field of the closed generic type and returns the same object. The rewrite is therefore purely syntactic. I am not adding a new accessor or wrapper, because the inherited static already gives the short form. The existing guard logic, the HasUserSetting check in OnEnable and the unguarded write in the click handler, stays exactly as it is.

Before rewriting each site I still need to confirm that the type really derives from WelrinorSingleton of itself. Singletons built on other bases, such as SA.Common.Pattern.Singleton<UM_GameServiceManager>, are left untouched. Types like GiftUI, which use WelrinorSingletonScene, also need a look. The main check is that the project compiles. Beyond that, the same instances should be resolved at runtime as before.